Navigation properties on the model classes fail when a foreign key points at a row that no longer exists. For example, reading EmployeeEmployeeFK or TerminationTypeTerminationTypeFK on a terminated-employee record whose referenced employee or termination type was deleted throws an index-out-of-range error. One dangling reference breaks serialization or display of the whole record. In that case, the property should simply return null, as it already does when the key is below 1.

Each lazy navigation getter in this file returns null when the key is below 1. If a value is already cached, it returns that. Otherwise it runs a SELECT by EntryID through a DTO helper such as Employee_X or TerminationType_X and takes element [0] of the result. When the referenced row has been deleted or never existed, the result is empty and indexing throws. That exception escapes a property getter, so anything that walks the object graph, such as a serializer or a view, fails for the whole record. I'll switch [0] to FirstOrDefault(). That gives null on an empty result and keeps the getter a single expression, so I don't need a separate count check. This file needs `using System.Linq`. I'm assuming the helpers return something enumerable, since they are indexed today. The same pattern appears in the other model classes, so I'll apply the same change to each of them.

One edge case: a null result is never cached. The backing field stays null, so every read of a dangling reference runs the query again. That costs extra queries but is still correct. Callers that assumed a non-null object for a positive key now need their own null checks, and those still need reviewing. A test should cover a key that matches no row and confirm the getter returns null without throwing. A second test should confirm that a valid key still returns the same cached instance on repeated reads.